The customers page uses role and dialog-host members that no longer match the current permission and dialog APIs. Customer management (create, edit, credit notes, payments) must still be limited to users above employee level. Waiting for the customer card dialog must still finish once the card closes. Both need to work again against the updated types.

Today CanManageCustomers compares NormalizedRoles.Of(CurrentUserLogin) against UserRole.WareHouseManager. The value NormalizedRoles.Of returns is probably meant to be compared within its own role scale. Mixing in UserRole means the comparison depends on how two unrelated enums line up, so the threshold is fragile. The summary says these actions need a role above employee. I'll compare against ENormalizedRole.Manager so the check stays on one scale. A test should pin that an employee-level login is refused and a manager-level login is allowed.

The customer-card wait handler checks _PadDialogHost.IsCustomerCardOpen. I'll switch it to testing whether _PadDialogHost.CustomerCardLine is null, which probably means the host now tracks the open card by its line. The handler runs on every Changed event. It must complete only when no card is shown, and TrySetResult already ignores later calls. I still need to check whether any other callers of IsCustomerCardOpen need the same update.